On the Delaware payments page (and several other DE screens), Save and Continue leaves the refund meter showing the figure from before the save. Entering a $300 extension payment should move the meter straight away, so users see the refund that includes what they just entered.

Each of these DE pages calls CalculateRefundMeter at the start of its Save and Continue handler. That happens before manageSessionHistory and before the XMLQuery updates that write the page's fields into de_pri_200_01 and de_sp_200_01. The meter is therefore computed from the stored values as they were before the save. On the payments page, the $300 typed into txtDePayAppExtPri does not show until some later page saves. The fix is to keep validation and history recording where they are and move the recalculation to after the last write, and before the next page is opened. This holds on every branch, including the S-corp "No" path that zeroes corporation payments and the sep_combined spouse row. The same ordering bug sits on the filing-status, itemized, credits and interest pages, so I change all of them and update the comments that describe the order.

For the test, I open the sample and add PRIRELORPayments. I enter 300 as the extension payment and save. Then I check that lblRefundOweVal reads "$1,093", which is the sample's $793 refund plus the $300 paid with the extension. This pins the meter to the values that were just saved.